The Exchange recipient location values are spelled differently from place to place. This file says "online" and "on-premises". Other Exchange operations say "online exchange" or "cloud" for the same Exchange Online location. The interop enumeration now has one canonical set of names, and this code no longer matches it, so it will not build. Every reference here should use the canonical location names so the project compiles again. Behaviour must not change: org-type mapping, the Azure sync filtering for online recipients and the on-premises/Azure domain decisions all work exactly as before.

This file turns an Exchange organization type into a recipient location. If the external flag is set, the location is Both. Otherwise the online flag gives Online and the on-premise flag gives On-premises, and anything else falls back to Both. A switch near the end runs the same mapping in reverse: On-premises goes to the on-premise org type, Online goes to the online org type, and Both goes to the external org type. The location also drives the domain criteria. For Azure domains, and for MsAd domains, candidates are narrowed through CriteriaOps.ExcludeNotSyncedToAzure only when the location is the online one. Another method sets its onPremises flag for Azure domains or for the on-premises location, and sets its azure flag otherwise.

The problem is names only. The same Exchange Online value appears as ONLINE here, as ONLINE_EXCHANGE in the move-request check, and as CLOUD in the PowerShell API retry path. The on-premises value is spelled ONPREMISES here, while the org-type enum uses ONPREMISE. The interop enumeration now uses one spelling for each value, EXCHANGEONLINE and ONPREMISE, so every caller has to follow it. The same cleanup touches other enums: the mail parameters type gets MAILENABLEDGROUP, and the address type gets a consistent ADM_EXCHANGE_ADDRTYPE_ prefix. Those belong to other files, but they have to land together with this one or the build stays broken.

Another option would be to keep the old member names as aliases in the interop definition, so this file could stay as it is. I'd rather not. Aliases would keep the drift that caused this confusion, because a reader seeing ONLINE next to CLOUD can't tell they are the same value without checking the enum. Updating each reference to the single canonical name is a mechanical change. It also makes the pairing with the org-type enum easier to read, since ONPREMISE now matches ADM_EXCHANGE_ORGTYPE_ONPREMISE.

The main thing to check is that each rename lands on the member that means the same thing. Online becomes EXCHANGEONLINE and on-premises becomes ONPREMISE. Both stays as it is in every spot: the external and fallback branches of the forward mapping, and the Both case in the reverse switch. The ExcludeNotSyncedToAzure conditions have to keep comparing against the online location, not drift to another member. Otherwise Azure domains would start rejecting unsynced candidates for on-premises recipients, or MsAd domains would stop requiring sync for online ones. I also want to confirm that the canonical members keep the same numeric values as the old ones, since these values probably cross the COM boundary and may be persisted. That needs a look at the interop definition.

Apart from the other call sites already identified, I still need to search the whole solution for any remaining use of ONLINE, ONPREMISES, ONLINE_EXCHANGE or CLOUD on this enum, and for script or documentation text that names them. A compile error will catch C# references. String-based lookups, such as PowerShell or configuration that refer to the member by name, would not be caught and would need a manual check.

A test should pin down the round trip between org type and location: external gives Both, online gives Exchange Online, on-premise gives On-premise, no flags gives Both, and the reverse switch returns the matching org type for each. A second test should check that ExcludeNotSyncedToAzure is applied only when the location is Exchange Online, for both an Azure domain and an MsAd domain, and is not applied for On-premise or Both. That check is what catches a rename that swapped meanings.